In the code that opens the themes panel, the local variable holding the panel's transform is called `Snap`, a capitalised name that doesn't say what it holds and doesn't match local naming elsewhere. It should get a clear, lower-case name, with no change in behaviour, so the opening sequence is easier to read.

When the themes panel opens, the code takes `TransformPanelThemes` from `menuAdminBehavior` and stores it in a local called `Snap`. It moves that transform to `positionHidden` while keeping its own z through `GetVector3WithCustomZ`, activates the game object with `NGUITools.SetActive`, and slides it to `positionShown` with `ShowPanel` using SineOut over 1.0f. The name `Snap` is unclear and capitalised like a type or member, so the sequence is harder to follow than it should be. I'm renaming it to `panel` because that says what it is. I considered inlining the `menuAdminBehavior` lookup at every use instead, but that would repeat a long chain four times.

This is purely a rename inside one method. The call order, arguments, easing and the sound played afterwards stay the same. Other files are getting the same kind of naming cleanup, but nothing there depends on this local. There is no new behaviour, so no new test is needed. A quick manual check that the panel still slides in from the hidden position is enough.